In the second-mission tutorial, the local that holds the crate's optional SceneDownlight is named `_thisCrate`. The underscore prefix makes it look like a field, and the name suggests it holds the crate itself. It should have a clear local name so the code reads correctly. Behaviour must stay exactly the same.

Right now the code gets the current tutorial crate from `_tutoCrates[_indexInTutoCrates]` and looks up its SceneDownlight component. It stores that in `_thisCrate` and, if the component is present, sets its radius to `_crateHighlightedZoneSize`. Two things about the name mislead. The leading underscore is the convention this class uses for fields such as `_thePastille` and `_indexInTutoCrates`. And the value is a downlight, not a crate. I'm renaming it to `crateDownlight`, which says what it holds and follows plain local naming. This matches the other vague local renames going in at the same time, like `vectorTemp` to `toTarget` and `scrollInfo` to `useScrollWheel`.

This is a pure rename of a variable inside one method. The null check stays, since the existing comment says SceneDownlight is optional on the crate. The radius call and the pastille emission at the crate's position stay as they are. The variable does not leave the method, so no other code needs to change, and nothing new needs a test. The existing tutorial flow should behave the same afterwards.